The form banner component reaches its theme colours through static members on AppTheme: the default panel background, the primary and secondary text colours, and colour lookup by name. The theme now lives in a single shared instance. Every theme name (AppTheme, AppThemeImpl, AppThemeColor, App.UiTheme) should lead to that one object, so the static access paths are going away. The banner's icon, background, title and text colour handlers need to read colours from that shared theme object. That keeps the banner building and showing the same colours as the rest of the forms.

Today the banner component's colour-name handlers set colours on m_aBannerView. OnIconColorNameChanged maps IconColorName to a colour, or to null when the name is empty. OnBackgroundColorNameChanged, OnTitleColorNameChanged and OnTextColorNameChanged fall back to ShinyColorBackgroundPanel, ShinyColorTextPrimary and ShinyColorTextSecondary respectively, and otherwise call GetColorByName. All of these go through AppTheme as if its members were static. The theme is becoming one instance reached through Singleton on the generic base. GetColorByName and the ShinyColor properties are instance members there, so the static spelling will no longer compile.

The fix is to route each access through AppTheme.Singleton, the same way FormBannerView and the date component are being switched. Changing the expressions is cleaner than caching the theme in a field on this component. Resolving it at each call keeps the banner tied to the one shared object and does not hold a reference that could go stale if the app reloads the theme. The fallback logic stays as it is: empty names still choose the same defaults, and the icon colour still becomes null. I also keep the existing order of the base calls. The icon handler calls base first, and the other three call it last. One caveat is that GetColorByName returns the default for an unknown name, which for NSColor is null. The banner view's setters for text, title and background already replace null with the theme defaults, so the result does not change.

Other forms code that still uses the static form will need the same change. The project should also be checked for any leftover Galvira.AppTheme namespace imports. A useful test would set each colour name, empty and then valid, and confirm that the banner gets the Singleton's default or its named colour. It should also check that an empty icon colour name gives null.